Several names in the court-management app are misleading or misspelled, and the UI tests have to repeat them. The CRM lookup is spelled "getVIPCardDetaislByCardNumber". The report form has a generic "button1" for editing court details, a grid called "GridViewListGoods" that lists report rows, and a "btnCanle" button. The report login's password box and the member-import method that reads text from a workbook are named for something else. Some time-splitting code uses opaque variables like ft0s and ft11. I want clear, correctly spelled names throughout with no change in behaviour, so the code and tests read honestly.

This is a naming cleanup with no change in behaviour. The CRM service exposes getVIPCardDetaislByCardNumber, and it is called by the sales code that creates a VIP card from a client phone number, by the service tests and by the member-import UI test. On the report form the button labelled "修改资料" is called button1. The DataGridView that shows daily amounts, cash, bank card, member card, top-ups, rental and goods is called GridViewListGoods, and a cancel button is misspelled btnCanle. The report login test fills a box called TextBoxOriginalPassword, which sounds like a change-password field rather than a login prompt. The import form's GetImportExcelRoute takes a Workbook and fills TextBoxInput, so it reads text, not a route.

I rename rather than add aliases. Keeping the old misspelled method as a forwarding wrapper would leave two spellings alive, and nothing outside this solution should call it. For the method, the compiler finds every caller, so the sales code, CourtSvcTests, CrmSvcTests and the member-import test all have to change together. The playtime parsing loop also gets readable names: times, begin, end, beginParts, endParts, beginHour and endHour. It keeps exactly the same logic. The end hour still goes up by one when the minutes are not "00", and the loop still runs from 1 to endHour minus beginHour.

The controls carry the real risk. The Gui helpers find controls by their string Name, so the compiler will not catch a stale string in a test. In the designer I have to change both the field and the assigned Name, for example this.buttonEditCourt.Name = "buttonEditCourt". The panelM.Controls.Add calls and the ISupportInitialize BeginInit/EndInit for the grid must be updated too. Any code-behind that still refers to button1, btnCanle or GridViewListGoods will break the build, so that part is caught. The Click handler is still wired as button1_Click; whether to rename it is a separate call and needs a look. The login form's password box and the import form's method live in files I still need to edit in the same way. The designer Name string is what the login test depends on.

In the tests I only change the strings and the method call to match. The assertions stay as they are: canLogin is false after a wrong password, the row values in the report grid are the same, the court labels after editing are the same, and the imported card fields for "13900000001" and the card count are the same. That keeps the tests a check that nothing else moved.

The existing suite is the main check. The report test must still find the grid under its new name and read the same eight columns for each day. The court edit flow must still open through the renamed button. The login dialog must still reject "x" and accept "abc". The import test must still put the batch text into TextBoxInput. If any Name string falls out of step with the designer, Gui.Find fails at run time, and that is exactly the mismatch I want these tests to expose.